In the Steamist device class, the private flag that decides whether we send "stdisc" or "stmaster" and which reply layout to parse is called `_version`. It actually records whether a full discovery reply has been parsed, not anything about a version. That misleads anyone reading the polling or parsing code. Please give it a name that says what it means and keep the comments in line with it. Device behaviour must not change.

Today a private bool `_version` starts false. While it is false, both the timer path and the path that requests an immediate reply send "stdisc", and incoming data is parsed with the discovery layout. Only after that parse completes is `_version` set to true. From then on, "stmaster" is sent and replies starting with "STM" are parsed by fixed offsets as status replies. The flag is purely "discovery has succeeded", so the name `_version` points readers toward a firmware or protocol version that the code never tracks. The comments try to make up for it by explaining what true and false mean.

I am renaming it to `_discovered`, not `_versionKnown` or an enum. The state is binary and "discovered" matches both the "stdisc" command and the existing comment about setting it only after a full discovery parse. An enum would be a larger change than this clarity fix needs. Every read and the single write move to the new name, and the comments that mention the flag are reworded to match. No condition or string literal changes. Because the field is private, its references are probably all in this class. I still need to check for a partial class or any reflection that uses the old name.

A test should pin down that behaviour is identical. Before any reply, polling sends "stdisc". A well-formed discovery reply switches polling to "stmaster". A malformed discovery reply that throws before the flag is set leaves polling on "stdisc". Once discovered, data not starting with "STM" is ignored and status replies raise `onUpdate`.